Selecting a short-circuit protection device for a Sinamics drive gives wrong results today. When the protection device type is the 3VA molded-case breaker, no search space is built for it. Instead the search only runs, with a "^3VA" pattern, when the type is the 3RV20 motor starter protector. The 3VA filter also checks the rated voltage against the generic voltage property rather than the AC voltage rating. Selecting 3VA should search real 3VA devices and compare the effective voltage against their AC rating, so the suggested breakers actually suit the drive.

In the Sinamics protection path, the code throws if an external mlfbSearchSpace is passed. It then rebuilds MlfbHandler.SearchSpace only when args.ProtectionDeviceType equals MotorStarterProtector_3RV20. That rebuild calls CreateProtectionDeviceSearchSpace with the "^3VA" regex. So the condition and the pattern disagree. A 3RV20 request gets a 3VA search space, and a 3VA request falls back to whatever search space was set earlier. The comment says the same wrong thing, since it names MotorProtection as the only type that builds.

I'm fixing the condition rather than the regex. The call passes Ikmax, voltage and standard arguments, and the filter later queries 3VA breaking-capacity properties, so 3VA is clearly the intended target. The comment gets corrected to match. Other types still reuse the existing MlfbHandler.SearchSpace as before. The empty-search-space check still follows, so a 3VA request with no matching devices still reports a failure.

In the filter, the effective voltage from GetEffectiveVoltage(inputArgs.Poles) should be compared with PmdName.VoltageAC instead of PmdName.Voltage. This matches the sibling 3VA filter, which moves to VoltageAC as well, and two other selectors, which now use phase-specific AC voltage properties. I should still check how that sibling converts short-circuit current to kA before it compares against breaking-capacity columns. Whether this file needs the same change is a question for code I'm not touching here.

Tests should pin down a few things. A 3VA request on the Sinamics path must build a 3VA search space. A 3RV20 request must no longer get 3VA devices. The voltage filter must reject a breaker whose VoltageAC is below the effective voltage for the chosen pole count.